The project still pulls in third-party UI and utility namespaces that it no longer needs: Crownwood Magic docking/controls, C1 FlexGrid/Command, NetDbUtility and others. Leftover using directives keep those assemblies tied to the build. The files should compile cleanly against only the namespaces they actually use, so the dependency can be dropped.

This file imports VbLibrary.Control, NetDbUtility, NetDbUtility.Common, Crownwood.Magic.Controls and Crownwood.Magic.Docking, along with ZalbeRex.Label, ZalbeRex.PageControls.MachineCal and ZalbeRex.PageControls.StoneCalculate. The same cleanup is happening across the project. Other files drop their Crownwood usings and all but one of their C1 usings, one dialog swaps Crownwood.Magic.Controls for ZalbeRex.PageControls, and BaseGrid is now referenced as ZalbeRex.BaseGrid. That suggests the page and grid types the code relies on now live in our own namespaces. I remove only the directives whose types this file probably no longer touches. I keep VbLibrary, VbLibrary.DataLayer, ZalbeRex.PageControls, ZalbeRex.Enum and the StepGYS, Report, FetchFee and DFSCal page namespaces.

The risk is a type that quietly resolved through one of the removed namespaces. An example would be a docking or tab type from Crownwood, or a page class from MachineCal or StoneCalculate. I still need to check that no such reference remains in this file. The real check is a full build with the Crownwood, C1 and NetDbUtility assembly references removed. It should compile without unresolved-type errors. The pages this file creates should still open.